Across the Webgame sources, type and member references are written inconsistently. Some use fully qualified forms like System.Windows.Visibility, System.Windows.Media.Colors and System.DateTime, and some use the CLR name Int32. Others use the short forms. The code should read uniformly, with no change in behaviour.

In this file, the code that spawns Nasties declares its random pick as Int32. The cluster explosion setup assigns System.Windows.Media.Colors.Black and White to myBrush and myBrush2, and sets ExplosionSurface4.Visibility through System.Windows.Visibility.Visible. Yet a line a few lines above already uses plain Visibility.Visible for ClusterSurface, so the short names must already resolve here. The long forms are noise. I'll switch Int32 to the C# keyword int and drop the namespace prefixes on Colors and Visibility.

This is purely cosmetic, so semantics must not shift. Colors probably resolves through a using for System.Windows.Media, and I still need to confirm that directive exists and that no local member shadows Colors or Visibility. The same cleanup runs through the other game files: System.DateTime.Now, System.Windows.Controls.Canvas and System.Windows.RoutedEventArgs all become short names. A dead local calculation in leveltext goes too. There is no new logic to test, so the check is that the project compiles and gameplay behaves as before.